When a native ad is shown in the menu book, the page indices computed for the appetizer and later menu sections come out wrong, so jumping to a section lands on the wrong page. Section page lookups should stay correct whether or not a native ad is present.

The jump-page calculation uses lLeftPageMax, set from kSCMenuSceneLeftPageMaxItems, as the per-page item count when working out where each section starts after the appetizers. This begins at mMenuFrontPage + 3. When a native ad is loaded, FillPage packs fewer items per page: 4 on left pages and 5 on right pages. The constant then overstates capacity, and later sections are placed too early. I mirror FillPage's condition here. I look up the native ad info with id 26 from SCAdConfigManager and check that CFacebookHandler actually has an ad for its placement ID. If both are present, I use an average of 4.5 items per page. It's a float, so the existing division keeps the half.

The 4.5 average only holds for full left/right pairs, so I still need to look at how the calculation rounds when a section ends on an odd page. Id 26 and the 4/5 split must stay in sync with FillPage. A shared helper would be cleaner, but I keep this local for now. A test should compare the computed section start pages against the pages FillPage actually produces, both with an ad present and with none.